The Entity Framework part of the platform has test coverage only for what runs on SQLite. Everything that needs SQL Server goes unchecked: the cached database id lookup, the start-up database migration flow (consent prompts, backup, migration, system login creation, broker check), and EF-based query change notifications. These paths decide whether a production database gets backed up, migrated or granted accounts, so regressions there are costly. I want these behaviours pinned down by tests that run without a real SQL Server, using the existing SQL Server stub, and that clean up after themselves.

Today the test class builds a `Shop` context over a temporary SQLite file and exercises query helpers against it. There is also a `SqlServer()` helper pointing at a fixed connection string, but nothing here uses the SQL Server stub that the `Platform.Stubs.SqlServer` namespace provides. So `GetDatabaseIdAsync`, the `DatabaseMigration<TContext, TSettings>` base class, and the EF query notification extensions are never exercised in this class. I plan to give the class its own `SqlServerStub` for a catalog named "Shop", dispose it alongside the SQLite file, and add a `StubContext()` plus a small helper that returns the SQL text the stub received after a given point.

For the migration flow I need a concrete migration and a concrete subclass. I will add a tiny `ShopInit` migration that creates `Orders`, and a `ShopMigration` that passes a null logger and a console input, with fixed `MigrationName` and `MigrationTableName` values. My design choice is to apply the EF migration itself through SQLite, using the factory class whose name is spelled `DatabseContextFactory`. The spelling is unclear, but I will use it as it is. The server-side work (catalog check, backup, login, broker) goes to the stub through the connection string in the settings. Because the migration has no model snapshot, I will ignore `PendingModelChangesWarning`. Settings arrive through `IOptionsMonitor`, so a fixed-value monitor is enough. The console prompts read stdin, so a helper will swap `Console.In` and `Console.Out` and restore them in a finally block. I will also set `TERM` when it is absent, because the console input probably depends on it.

The first migration test covers the full happy path. The catalog exists, and the history table reports an older migration. I choose on-request migration, backup on start, and account creation on both migration and request, then answer yes to both prompts. It should assert the two prompt texts and the exact count and order of statements: the probing transaction, the `BACKUP DATABASE` statement with its timestamped file name, the history query, `CREATE LOGIN` and `sp_addsrvrolemember` for `NT AUTHORITY\SYSTEM`, and the broker check last. Finally no migrations should remain pending.

The second test covers the edges. When migrations are pending and the mode is `MigrateNever`, or when the user answers "n", the flow should throw `ApplicationException`, send no backup, and leave migrations pending. When the catalog is missing, backup on start must be skipped while migration and login creation still happen. That case also checks the fallback to `DatabaseContextSettings.DefaultConnectionString` when the settings hold no connection string. That static must be reset in a finally block so it does not leak into other tests. When the database is up to date, `MigrateNever` should pass, and neither backup nor login should occur, with only the broker check at the end.

For `GetDatabaseIdAsync`, I will answer `SELECT DB_ID()` with 5, call it twice, and check the result. This pins the value and the query text, though the test alone may not prove caching.

For notifications, I will reuse the service setup from the change-monitor tests and bind a broker service on the stub. The test should confirm three things. The registered subscription carries the translated SQL text. A simulated update reaches the callback as `Update`. `SetNotificationAsync` fails with "ServiceLocator is not initialized" when no provider is set, and it works and matches the subscription id once one is set. `ServiceLocator.Provider` must be cleared afterwards. `RequestNotificationAsync` should record the given id and the `Service=` options.